The online tests leave several multiplayer behaviours unchecked. A remote player's fire state is checked when it turns on, but not when the "stop firing" event arrives. A rocket launched by a remote player is never checked to fly toward the local player. Typing the name of an existing user room in different letter case is not covered either; it should select and join that room. These need regression coverage so they do not silently break.

The existing remote-player test sends event 103 with `(byte)53, true` and only asserts that `remote.ma.audio.oneShots` goes above zero. Nothing checks the opposite event, so I will send the same event with `false`, wait 0.1 seconds and assert that `remote.ma.fire` is false. For rockets, I build a Hashtable with `roketHashName` "rocket_1", `roketExplosion` false and `playerStart` set to `OtherClient.Hash`. I send it as events 122 and 123, which are probably spawn and update. After a 0.2 second wait I look up "rocket_1" by name and record its distance to `up.Player.position`. A further 0.1 seconds later the distance has to be smaller. Comparing distances is less brittle than checking exact positions and still shows that the rocket is homing. The rocket could overshoot or explode inside that window, so I keep the wait short.

For room names, the other client creates "Dogan_userroom_Sky 7" through `other.OpCreateRoom` with `other.Props(3)`. The local user opens "create the room" and types "sky 7" in lower case. The screen should then report "in the selected room 1 players (max 10)", and joining should leave `CurrentRoom.Name` as the exact stored name. That last check makes sure we join the existing room and do not create a new one called "sky 7". Whether the lookup already ignores case and adds the user-room prefix still needs a look. If it does not, the room-matching code has to change along with this test.